The client still references the old Flex.Shared.PubSub namespace and calls Deserialize with an explicit null argument. The shared pub/sub and licence code now lives under Flex.Common, so the widget polling provider fails to compile. It must build against the renamed namespaces and the current Deserialize signature.

WidgetPollingProvider imports Flex.Shared.PubSub.Services.Abstractions for its hub abstractions. Other client files are moving to Flex.Common.PubSub.Services.Abstractions, and a new HubExtensions already sits in that namespace, so this import has to change to match. In the database-size polling, the provider calls response.Deserialize<string>( null ) before ToLower. The parameterless Deserialize<T>() used elsewhere, for example Deserialize<ValidationError[]>(), suggests the no-argument form is the one to use. I'll drop the null rather than try to work out what the argument once meant.

Nothing else in this file should change. The polling intervals and _databaseSize handling stay as they are. If the server returns null, ToLower still throws, exactly as before, and I'm not changing that here. A test worth having: with a stubbed JSend response for /ui/dashboard/databaseSize, _databaseSize comes out lowercased and the provider publishes through the hub taken from the Common namespace.